The shared inventory flags in GraphicalBehavior and Level3GraphicalOutput are named isRight. The name says nothing about what they hold, which is which items the player has collected. Every pickup, door, spring and generator script reads or writes these arrays. The name should describe collected items across both levels so the scripts are easier to follow, with no change in gameplay.

GraphicalBehavior keeps a public static bool array of length 2 that Start resets to false. OnGUI reads it to choose between the empty and collected textures for the two HUD boxes, and GiveTrue sets an entry only when the index is within bounds. In this level slot 0 is the pipe and slot 1 is the spring. PipeDetails sets slot 0, SpringDetails checks slot 0 and sets slot 1, and DoorDetail needs both before it opens. Level3GraphicalOutput has the same kind of array, used by the level 3 pipes, keycards, doors and generator, and some of those scripts clear entries after using them. The name isRight suggests correctness, not possession, and the "binary code" comments add to the confusion.

This is purely a rename, so I am not changing the array sizes, the bounds check, the reset in Start or any of the conditions. Every reference has to be renamed together, or the project won't compile. That includes PipeDetails, the spring script, DoorDetail, all the Level3 pickups and doors, PipeandLevelVis, and the doc comments that mention the old name. Level3GraphicalOutput itself and any other users probably need the same update, and a project-wide search for isRight should catch them. Since a static field isn't serialized, its rename can't leave serialized references behind, so the real check is a clean compile plus a quick playthrough confirming pickups still update the HUD and doors open as before.